The tag-command methods in the RRU4DotNet wrapper reach the native reader through static forwarding functions on a separate RRU4 class. Each forwarder takes the port pointer as its first argument. The same class also supplies the malloc and free used for temporary native buffers. The async starters and the Gen2 transmit commands each reach the same port a different way. I want all these command methods to call the native port object directly and to share one allocator, without changing any result codes or buffer handling. That gives one consistent way to reach the driver and removes a layer that has to be kept in step.

Each of these commands works the same way today. It copies m_pPort into a local pPort and checks it for null. It then calls a static RRU4 function such as Untraceable_Any, ReadBuffer_Any, NXPG2X_ReadProtect_Any or NXPG2X_EAS_Alarm, passing the port first. A true return becomes REC_CommunicationError and false becomes REC_NoError. GC.KeepAlive(this) keeps the object reachable until the native call has returned. The commands that carry data, ReadAfterWrite, ReadAndAuthenticate and SJ5511_AuthenticateOBU, first copy the managed array into a buffer from RRU4.malloc. They call the native function with m_pPort and then release the buffer with RRU4.free.

The problem is that the path to the native port differs from file to file. The synchronous commands use RRU4 statics. The async starters use CRRU4SharpAsyncWrapper statics. The Gen2 transmit commands use Export_ functions. Each of these is a thin shim that just dereferences the port. Other files are moving to member calls on CPort, for example m_pPort->ASyncReadBufferAny and pPort->TxGen2CommandWrite, with Module1.malloc and Module1.free for buffers. This file should match them. I call the port's synchronous members directly: SyncUntraceableAny, SyncReadBufferAny, SyncReadAfterWriteAny, SyncReadAndAuthenticateAny, the SJ5511 and NXPG2X variants, and SyncNXPG2XEASAlarm. I still need to confirm that CPort exposes each of these with the same parameter order, minus the leading port argument.

I could keep the RRU4 statics and have them forward to the members. That keeps an extra hop in every call, though, and leaves this file out of step with the async and transmit wrappers. Calling the members directly is simpler, and the inverted boolean convention carries over without change.

The allocator needs care. Each allocation and its matching release have to move together, so that nothing from one malloc is handed to a different free. In ReadAfterWrite and ReadAndAuthenticate the free runs on every path inside the port check, even when the pointer is still null. That relies on the standard C free doing nothing on null, and Module1.free needs to behave the same way. In AuthenticateOBU the free stays inside the branch that allocated, right after the call, so the buffer is freed exactly once.

Apart from the call target, I keep everything as it is. That covers the local pPort capture, GC.KeepAlive, the limit of 255 on the word count before the cast to byte, the bit-to-byte rounding for the message length, and the 3 + 9 byte length check. NXPG2X_EAS_Alarm takes no arguments beyond the port, so its member call takes none. Anything else in the project that still calls the RRU4 statics or RRU4.malloc and RRU4.free probably needs the same treatment, and that still needs a look.

A test should pin down several behaviours for each command. A true native result should give REC_CommunicationError and a false one should give REC_NoError. The result with no port should stay as it is now. ReadAfterWrite with more than 255 words should not send anything, and neither should AuthenticateOBU with a message other than 12 bytes. Repeated calls should not leak or double-free buffers. It would also help to check that the bytes that reach the native side match the managed input, including a ReadAndAuthenticate message whose bit length is not a multiple of eight.